The 24 V article lookup for line modules no longer finds the right articles now that their article types are classified differently. It also counts records whose 24 V consumption is zero. Only articles that actually draw 24 V should be reported, so the supply sizing is correct.

The lookup returns every article of the line module that is typed ArticleType.VoltageSensingModuleVsm, plus those passing IsAimWith24VConsumption or IsVsmWith24VConsumption. The related line-module code now stores these articles under broader types: the VSM article becomes AdditionalProduct and the line module article becomes PrimaryProduct. So the VoltageSensingModuleVsm check probably never matches any more. I'll filter on ArticleType.AdditionalProduct instead. It is broader, so it is worth checking that no other additional products end up in the 24 V list.

The consumption predicate also treats any record whose ElectronicsCurrentConsumption24V merely HasValue as a consumer, even when the value is 0. I'll compare the value against zero instead. Reading .Value throws if the field is null, so I need to confirm that null cannot reach that line. Tests should cover a zero-consumption record being excluded, a nonzero one included, and an AdditionalProduct article being picked up.